The test covering repeated calls to the failing endpoint checks request telemetry too loosely. It skips the first "/failing" request and passes even if fewer requests than expected were recorded. Both failing requests should be pinned down as recorded with response code "500" and unsuccessful, so regressions in telemetry tracking get caught.

Right now the assertion filters RequestTelemetry items whose Name ends with "/failing" and calls Skip(1). It then uses Assert.All to check that each remaining item has ResponseCode "500" and Success false. That has two weaknesses. The first request's outcome is never checked. And Assert.All over an empty sequence passes, so if no telemetry, or only one item, were recorded, the test would still be green. The same test already expects exactly two warning log entries with event id 555, so two failing requests are probably expected.

I'd rather compare the whole projected sequence against an explicit expected array of two ("500", false) tuples with Assert.Equal. That pins both the count and every element's values. Success is nullable, so I project r.Success.Value. A missing value then throws instead of silently mismatching, which is acceptable in a test. Nothing outside this assertion needs to change.